Several void methods in the room business facade allocate a DataSet that is never used. These are UpdateUseState, AddBed, UpdateBed, DeleteBed, UpdateBedSdate and DeleteRoom. Each one creates a new DataSet into a local and then only forwards its arguments to the data-access object inside a try block. The unused local is dead code. It wastes an allocation, raises unused-variable warnings, and suggests to readers that the method returns or fills data. The same pattern appears in many other business-facade classes under CenterTraining. They should all be cleaned up consistently, with no change in behaviour.

Each of these methods begins by creating a DataSet into a local called ds. UpdateUseState, AddBed, UpdateBed, DeleteBed, UpdateBedSdate and DeleteRoom are all void. After the allocation, each one only calls the matching method on da, such as da.UpdateUseState or da.DeleteBed, inside a try. Nothing in the lines I'm working with reads or returns ds. The local is most likely left over from a copied template that came from the query methods, which do fill and return a DataSet.

The fix is to delete the declaration, along with the blank line that follows it, and leave the try/catch and the da call untouched. I could turn the pattern into a shared helper or restructure the exception handling, but that would widen the change and risk changing behaviour. The goal here is only to remove dead allocations. One edge case matters: before deleting ds in each method, I need to confirm that nothing further down the method body, including the catch block, refers to it. Otherwise the build breaks. The DataSet constructor has no side effects that anyone depends on, so removing it changes nothing at runtime. The using directive for System.Data probably still needs to stay, because the query methods keep using DataSet.

The same cleanup applies to the sibling facades: handicapped units, daily log, training manage, wash manage, teach log, ground apply, train course, CD catalog and any other class with the same shape. I should search the CenterTraining facades for any other void method that declares ds without using it. There is no new behaviour to test. A build that compiles cleanly with fewer unused-variable warnings is the main check. Existing tests or smoke tests should confirm that each of these methods still forwards its arguments to da unchanged.